The system-of-equations screen's left, right and size keys are bound with KeyType.None, so they do not respond like the other on-screen calculator keys. These bindings should be registered as on-screen calculator keys, matching the matrix resize table, so that resizing works consistently when users tap them.

This binding table maps key_right to SystemOfEquationsExpandCommand, key_left to SystemOfEquationsShrinkCommand and key_size to ChangeMatrixEditModeCommand, all with KeyType.None. The key type scheme is being reworked around KeyType.Calculator for on-screen keys. BindKeyPress now defaults to Calculator and builds a ShortPress action. The matrix resize table is moving from None to Calculator too. If these three stay on None while the rest of the keyboard uses Calculator, the resulting KeyAction probably no longer matches the actions the key handling produces, and the keys stop responding on this screen.

I could drop the explicit argument and rely on the new Calculator default. I'll pass KeyType.Calculator explicitly instead, so it stays consistent with the sibling matrix table and the intent is visible. key_size reuses ChangeMatrixEditModeCommand in both tables, so both should agree. A test should check that pressing these three keys with a short press on the system-of-equations screen expands, shrinks and toggles edit mode. I still need to look at the other binding tables for leftover None usages.